Several test classes each carry their own way of waiting for a line to appear in the plugin's notes.txt, which the plugin writes in the background. They poll with different timeouts, different sleeps and different ways of opening the file. Some plain File.ReadAllText reads can fail or miss the text while the plugin holds the file open. The same copy-paste also covers finding and clicking the Watch button in the F10 list. I want one shared, tolerant way to wait for notes and one way to click Watch, so the tests stop drifting apart and stop flaking.

In the spectator tests, a private Notes(expected) reads notes.txt with File.ReadAllText. It loops until the text contains the expected string or 3 seconds pass, sleeping 20 ms between reads, and then returns the text. SaveMatchRefusalTests and ObserverBarTests have their own loops: up to 50 reads with 100 ms sleeps, followed by one more read for the assertion. WatchTests opens the file with FileShare.ReadWrite and catches IOException. Its Noted check only looks at text past an offset taken when the test starts. The cause of the trouble is that notes are written asynchronously, and ReadAllText does not allow for the writer holding the file open.

I will put one Notes(expected = "", from = 0) on the Harness, using the most careful read the tests already have: a FileStream with FileMode.OpenOrCreate and FileShare.ReadWrite, with any IOException swallowed. It returns the text from `from` onward once that slice contains `expected`, or returns it after 5 seconds. Every caller gets the same deadline and the same reading behaviour. I'm not copying the spectator helper's ReadAllText, because that is the fragile part. An empty `expected` matches at once, so WatchTests can take its starting mark as h.Notes().Length. That mark becomes an int, since it now feeds a string slice directly. If the file is shorter than `from`, the result is empty rather than an exception.

In the spectator file I only delete the private helper and point its four assertions at h.Notes, passing the same search strings. On timeout the helper still returns whatever text it has, so Assert.Contains fails and shows the real contents. The other test classes need the same switch. Noted in WatchTests becomes a call to Notes with the mark, checked with Contains.

I'll also add ClickWatch on the Harness. It presses F10 up to twice until a "Watch" button shows in the last repaint, then clicks five pixels inside the button's rect. That replaces the inline lookups in ObserverBarTests, PanelTests and WatchTests. With ListOpen gone, WatchTests checks directly that no drawn item reads "Watch". There are no new tests to write. What the existing tests pin down is that each expected note still arrives within the wait, and that the Watch click still leads to watching.